The weapon shop sells and selects weapons that have nothing to play them with, such as the Boomerang. A player who buys one loses coins and is left with an unusable weapon, and a save with one selected breaks play. Such weapons should not be sold or selected, and a saved selection should fall back to a playable weapon.

Today WeaponMenuItemClickedHandler buys, upgrades or selects any weapon that is tapped. GameModel only resets lastSelectedWeapon for a new game, to the first unlocked weapon. SelectWeapon then probably fails to find a manager for a weapon like the Boomerang. The simplest test of "has something in play" is whether its WeaponManager prefab loads from the weapons resources folder. I'll ignore taps on weapons that fail that check. On load I'll also reset the saved weapon when it fails, and pick the first weapon that is both unlocked and has a manager. That covers old saves that already bought one.

This tutorial test taps the Boomerang and expects the narrator line "The boomerang always comes back." Once that tap is ignored, that line probably no longer appears. So I'll move the test to Sushi, which has a manager, expecting "Sushi, served fast." The shop tests need the same swap to playable weapons. A new test should pin that tapping the Boomerang leaves coins and lock state alone and keeps Arrow selected. It should also check that a restarted save with the Boomerang selected falls back to Arrow and still hits the boss.